When the first query of a read fails, or succeeds but matches nothing, the connector still hands back a row built from whatever the reader left behind. A failed or empty open should end the read with no rows, so callers can't export phantom data.

Right now, on the first row, the connector calls PrepareImport(mDL) and ignores what it returns. The comment there says so: a failed first query still yields whatever ValueList the reader built. Because of this, a query that fails (like the one naming the missing field 'Ans.Fehlt') still lets Next() return a row. A query for a type that doesn't exist returns an answer with no rows, but that still comes back as a row too. I want both cases to end the read by returning null. So I check PrepareImport's result, and I also check XmlImport.DataProvider.Count == 0, before clearing aFirstRow. I don't want to patch the later row handling, because the first-row branch is where the state comes from.

The tests should pin down both cases. Opening with a fresh, unique type name should make Host.Export give an empty result. After a failed Open, Next() should return null. I wrap that second check in Host.Dialogs, since the failing path may still raise dialogs.